Across the Diris device classes, the prefix that turns an Inputs or Outputs enum member into a display string id goes by a different name in each class. Here it is cprefix. Elsewhere it is fm, ENUM_STR_PREFIX or EnumStringIdPrefix. This makes it hard to see, or to keep consistent, which prefix each device uses for its input and output labels. The prefix should have one clear name per direction, input or output, and be used the same way everywhere.

In this class, GetAvailableInputs builds four EnumValue entries: Network_Fault, Input0, Input1 and Input2. Each string id is string.Concat(cprefix, member name). The doc comment names cprefix as well. Other device classes do the same thing with fm, ENUM_STR_PREFIX or EnumStringIdPrefix, and some of them use a single prefix for both inputs and outputs. The base class's GetAvailableInputs and GetAvailableOutput are moving to separate m_InputEnumToStringIdPrefix and m_OutputEnumToStringIdPrefix members. So here I swap cprefix for m_InputEnumToStringIdPrefix and update the comment to match. I leave the concatenation style alone to keep the change small.

The main risk is the string ids themselves. Whatever value m_InputEnumToStringIdPrefix takes in this class has to equal the old cprefix. Otherwise every input label lookup silently misses. I still need to check where cprefix was defined and whether anything else reads it, then drop it or set the new member from it. A test should pin down the exact EnumStringId of each of the four entries, for example the prefix plus "Network_Fault", together with the ushort values. That way a change in the prefix's value shows up at once.